When a cue selection is trimmed from the command line, the loop that drops trailing tree nodes can run forever. It compares the regenerated text against a raw substring that the regenerated form may never match exactly. Trimming needs to always stop, and it should land on the expected shorter command.

Right now trimmedCommandLine is the raw CommandLineText with everything from the last occurrence of LastCueSelection cut off. The loop parses the full line into a CommandTree, then calls RemoveLastNode and regenerates CommandLineText through RunCommandTree until the text equals trimmedCommandLine exactly. The regenerated text is printer output, though, and the raw substring can differ from it in spacing, quoting or a dangling separator. When that happens the two strings never match and the loop keeps removing nodes with no stopping point.

I could try to normalise whitespace by hand. It is more reliable to run the trimmed text through the same parser and call PrintCommand, so both sides of the comparison come from the same printer. I still add a guard that stops once CommandLineText is null or empty, in case the two forms differ anyway. I should also check what RemoveLastNode does on an empty tree. Tests should cover a trimmed line with extra or odd spacing ending in the regenerated form, and a case where no match occurs ending with an empty line instead of hanging.